The clock drawing code wraps the hand rotation angles in explicit float casts that have no effect, since the angle is plain integer arithmetic that converts on its own. This is part of a wider cleanup of redundant casts and leftover locals across the solution, aimed at less noise and fewer analyzer warnings.

In the paint handler, the seconds and minutes hands are each rotated by an angle built from integer arithmetic. Seconds use displayTime.Second * 6 - 90, and minutes use displayTime.Minute * 6 - 90. Both results are wrapped in (float)(...) before being passed to e.Graphics.RotateTransform. That method takes a float, and an int converts to float implicitly, so the cast changes nothing. It only adds clutter and draws a redundant-cast hint. I can drop the cast and pass the int expression directly. I don't want to switch the arithmetic to float literals, because the angles are whole degrees and the multiply is exact in int.

The values stay small, from -90 up to 264, so they convert exactly and the rendering is unchanged. There is nothing new to test. A quick visual check of the clock face at 15 seconds, which should give 0 degrees per the comment, is enough to confirm the hands still point the same way. I'll make the same kind of cleanup in the other files: redundant double casts and unused locals.